When a TrackLayer listed in a TrackLayerMatrixData cannot be loaded, the matrix logs an error but then keeps processing that entry as if the load had worked. The failure should be logged, the missing layer skipped, and building should carry on with the remaining layers.

In the loop over layer entries, a failed call to ResMan.Instance.TryLoadObjectWithContextAsync logs an error and then falls straight into the wait on request.IsDone(). The request is probably unusable at that point, and the code would likely throw or stall on it. Likewise, when layerPrefab comes back null the error is logged, but the code goes on to check layerEntry.ignoreLayer and probably instantiates or uses the null prefab further down. Either way one bad path turns into a second, less clear failure and may end the rest of the matrix setup.

The simplest fix is to continue to the next entry right after each error log. An early break would also drop every valid layer after the bad one, and a null-guard around each later use would spread checks through the loop body. I still need to check that nothing after the loop depends on every entry having added something, such as an index-aligned list. A test should use one missing path among valid ones and confirm the error is logged once and the valid layers still load.